The Misc library's resource-string lookups all go through a helper named `ax` on `Shared`. The name says nothing about what it does, so localized strings are hard to trace and maintain. The lookup helper should have a descriptive name everywhere, with the same strings returned.

Every localized string in this code comes through `ax.GetString(key)` on `Shared`. That covers the accessible object's name, description and default action, property descriptions, the `LE_ArgumentException_13` message thrown for undefined `UltraNavigationBarAction` values, and the sound editor's captions and dialog text. It is unclear why the helper is called `ax`. The opaque name makes every call site hard to read. I'm renaming it to `MiscResourceLoader` and updating every caller in one pass, both the fully qualified `Shared.ax` form and the bare `ax` form used under the Design namespace. Wrapping `ax` behind a second accessor would leave both names around, so I'm not doing that.

The keys stay the same, so each lookup should return the same text. I still need to check the declaring class and search the whole project for leftover `ax` references, since a miss breaks the build. A test should pin down that these keys resolve to the same strings after the rename, including the exception message and the accessible object's name and description.